In the debug logging method, the local variable holding the formatted date and time is called hourText. It actually holds a full date plus a long time, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change to the log output.

The method builds a string from DateTime.Now.ToShortDateString(), a space, and DateTime.Now.ToLongTimeString(), and stores it in hourText. It then writes it to Debug.WriteLine along with the thread name and hash code and the message. "hourText" suggests only the hour, which is wrong for a value that holds a date and a full time. I'm renaming it to timeStamp and updating its one use in the Debug.WriteLine call. The variable is local, so nothing outside the method is affected.

The comment above notes that DateTime.Now is read twice, so the date and time can come from different days at midnight. Fixing that would mean reading the clock once, but that changes behaviour and belongs in its own change. This one is a pure rename. The output format stays byte-for-byte the same, so there is nothing new for a test to pin down beyond the existing output.